When fetching the next correlation number from the numbering server fails, a bogus value of 999999999 comes back and is formatted and used as if it were real. A failed fetch should instead tell the user why, and produce no number.

Today this branch reads the Korrelationsnummerpfad setting, calls NumGenClient.NextNum with it in the request, and formats whatever comes back using numberformat. NextNum swallows every exception and returns the sentinel 999999999, so the caller cannot tell failure from success. A placeholder number then flows on as a real correlation number. I will make NextNum throw an InvalidOperationException carrying a German message and the original exception, rather than checking for the sentinel at each call site, because a magic value like that is easy to miss.

Here I wrap the call and the formatting together. On failure I show ex.Message in MessageBoxAdv with f as owner and f.Text as caption, and I leave result untouched. What result holds before this point still needs a look, so I can be sure callers handle "no number". The ID_NR lookup in the user control calls NextNum too, so it needs the same catch, warning and early return. A test should force NextNum to fail and check that the message appears and 999999999 never gets formatted.